The setup code in MoneyPlaceValueManager casts the result of every Instantiate call, with either "as GameObject" or "(GameObject)". The clone already comes back as a GameObject, so these casts do nothing. They lengthen long lines, mix two cast styles for the same job, and the "as" form would hide a real type mismatch behind a null instead of a compile error. Please tidy these Instantiate calls so each clone is assigned directly. The scene must build and behave exactly as it does now: same objects, positions, names and sorting order.

During setup, the manager creates its whole scene through Instantiate. It clones the background, the blue number frame, the bottom place-value pieces, the three tick/cross markers named T110, T111 and T112, the robots and seven text objects. It also clones coin and label templates nine times in a loop. Each result is stored in a GameObject field or local variable. The calls in the setup block end in "as GameObject", and the calls in the loop wrap Object.Instantiate in "(GameObject)". The two groups also differ in call style and arguments: the setup block calls Instantiate with a position and rotation, while the loop calls Object.Instantiate with only the template.

Neither cast is needed. Unity's generic Instantiate returns the same type as its argument. In the loop, the argument is always ".gameObject" on a list element, so the value is already a GameObject. For the setup block this is true if the prefab fields, such as m_backPrefabs, m_bjPrefabs, m_10Prefabs, m_robot0Prefabs and m_textPrefabs, are declared as GameObject. That is probably the case, but I need to check each declaration first. If any prefab field is typed Object, the generic overload returns Object and the assignment stops compiling. In that case I would retype the field to GameObject, not keep the cast. The "as" form also carries a hidden risk. If the types ever drifted apart, it would quietly produce null, and the failure would only show up as a NullReferenceException later, for example at m_bj.GetComponent<SpriteRenderer>() or at m_0000.transform.GetChild(0). Without the cast, the same mistake becomes a compile error, which is where I want it.

I could make the casts consistent instead, for example by using "(GameObject)" everywhere or by writing Instantiate<GameObject> explicitly. That keeps noise the compiler already handles. Dropping the casts is the smallest change and makes the long lines easier to read. I will keep the arguments unchanged: the positions, such as the three markers at m_bd.transform.position.x minus 2.7, plus 0.3 and plus 2.7 with y at −3.85; the identity rotations; and the loop's template indices. I will also leave the call style alone, so the loop still calls Object.Instantiate and the setup block calls the inherited Instantiate. Whether the zero-rotation Quaternion.Euler calls could become Quaternion.identity is a separate cleanup, and I am not doing it here.

The loop's edge cases do not change. It still reads the first three characters of each template name with Substring(0, 3) and int.Parse. It splits that value into yuan and jiao and writes the text into child index 2, so a short or non-numeric name still throws as the comment warns. The list lookups through m_currentTest and the m_listCoinNumber arrays also keep their bounds behaviour. Removing a cast does not affect any of this.

No other file should need to change, because the field and variable types stay the same. Before finishing, I will search the rest of the class for other Instantiate calls that still use a cast, so the style matches. I will also check whether any caller relied on the "as" cast producing null, which is unlikely given how the results are used straight away.

Since this is a no-op refactor, verification is mainly that the project compiles with no new errors or warnings. After that, I will run the section and confirm the scene looks the same. Checks: the background sorting order is 50, the three markers are named T110, T111 and T112 with their first child's renderer disabled, the texts attach under m_robot0, and each cloned label shows the same yuan/jiao text as before. A play-mode test could assert those names and the label text for a known template such as 25, which should read 2元5角.